When a product spreadsheet has an "estoque_minimo" column written the Brazilian way, such as "10,00", the import reads it as a much larger number instead of 10. Whole-number fields like minimum stock should accept values with a comma decimal part of zeros and keep the intended quantity. Otherwise imported products get absurd stock thresholds without any warning.

The integer helper TentarInteiro tries InvariantCulture first with NumberStyles.Any and falls back to pt-BR only if that fails. Any includes AllowThousands, and in the invariant culture the comma is the group separator, so "10,00" parses there as 1000. The pt-BR attempt, which would read the comma as a decimal point and give 10, never runs. To fix this I narrow the invariant attempt to NumberStyles.Float, which allows a decimal point and an exponent but no thousands separators. A comma then makes the invariant parse fail and the pt-BR parse takes over. Plain numbers like "12" still parse on the first try. I prefer this to swapping the order of the two cultures because the decimal helper keeps its invariant-first pattern. I also need to check that the importer maps an estoque_minimo column to EstoqueMinimo.

The import test should put "10,00" in an estoque_minimo column on the valid row and check that EstoqueMinimo is 10. Rows that lack the column must still import, so the existing counts of two products and two errors, along with the line 4 and line 5 messages, must stay the same.